Printing or exporting reports from this screen leaves intermediate Excel files on disk. Each run builds a workbook from a copied template before turning it into the final output. That workbook is never cleaned up, even when the export fails partway through. Over time the working folders fill up with stale workbooks. Leftovers from failed runs can also be confused with real output. Only the files the user actually asked for should remain once a run finishes.

Today the cleanup blocks in the two print/output paths only delete the final output: `outfilepath` in one and `outputPath` in the other. The Excel workbook produced along the way survives. In the first path that workbook's name is held in `chohyoOutputInf.ExcelCreaterFileName`. In the second it is `excelPath`. I want the same cleanup to also delete those workbooks when they exist, with a null check first, since the name may never have been set if generation failed early. In the second path I only delete `excelPath` when `pdfPath` is also non-null. I take that to mean the PDF was the real deliverable and the Excel file was an intermediate step. When the user explicitly asked for Excel, the workbook has to stay.

In `outputExcelFile`, the template is copied to `strTempFilePath`, and `XlsxCreator` then fills it. If anything throws, the catch shows EZ999_007 and returns false, but the half-built copy stays behind. I'll record the copied name right after `File.Copy` and clear it once `CloseBook` succeeds. A finally block then deletes the file only if the name is still set, so a successful result is kept. The delete sits in its own swallowing try/catch, because the file may still be locked and an error there must not hide the original failure. Tests should cover three cases: a thrown error during filling leaves no temp file; a successful Excel export keeps its file; a PDF-only run removes the intermediate workbook.